Looping animation clips in the scene setup can only ever be one second long. That suits the thief's stop and walk cycles, but the vertical obstacle's cycle is much longer than a second, so its animation and any random starting point within the cycle are squeezed into one second. Scene code should be able to declare a looping clip of any length, and the vertical obstacle should loop over a ten-second cycle. The player's existing one-second loops must behave as they do now.

The Clips helper takes name and length pairs and treats a length of exactly 0 as a flag. It gives that clip WrapMode.Loop and a fixed length of 1 second, and every other value becomes a WrapMode.Once clip of that length. So a loop's duration cannot be chosen at all. The vertical obstacle is registered with "VertObstacleAnim" at 0, which makes its loop one second. The obstacle probably starts partway through its cycle at a random point, and with a one-second clip that start can only fall within the first second, which cannot be right for a long cycle.

Adding a separate loop flag or a parallel parameter would make the params-object pairs awkward. A negative length is cheaper: the sign marks the clip as looping, and its absolute value is the duration. The wrap becomes Loop when the length is below zero, and the clip length becomes System.Math.Abs(length). The thief's "stop" and "walk" change from 0 to -1 so they remain one-second loops, and VertObstacleAnim becomes -10 for a ten-second loop. One side effect is that 0 no longer means a loop. It would now produce a zero-length Once clip, so I still need to check whether any other caller passes 0 expecting the old meaning. The comment on Clips also has to describe the new convention.

The existing test only checks that the obstacle's clip time is not zero. That is too weak. A stronger check is that the clip's time is greater than Time.time, which shows it began at a point further into the cycle than the time it has actually run. For the ten-second loop this should hold, and a test written that way shows the random start uses the longer cycle.